On XSK merchants, a dish that has an active buy-and-get-free (买赠) promotion in cyhq_bt_dish_present which was never distributed to any store should not disturb the store menu returned by Dish/ShopDishes. Such a promotion belongs to no store, so the menu should look exactly as it would without it: the dish listed once with its normal name and price. Right now that case is probably mishandled, and it needs fixing because headquarters can create promotions before pushing them to any store.

The MerchantNumberChoosesTheMstOrXskDatabase test seeds an MST dish at 10 and an XSK dish at 20 for the same shop. It then calls Dish/ShopDishes once per merchant and reads the row at Data[1]. The XSK seed only has the dish type and series, the dish, the price, the download row and the branch. Nothing in the promotion tables is set up, so the present-gift path of the XSK menu query is never exercised.

The suspect case is a gift row with no store mapping. When the query left-joins the promotion to its stores, the store side comes back NULL. Code that assumes a store is present could then attach the promotion to this shop, drop the dish, or fail outright. The intended rule is simple: a promotion with no store belongs to no store and must leave the menu alone. I'd rather make the query treat the NULL store as "not this shop" than add a special filter that skips undistributed promotions. That keeps one rule for every shop. I still need to check how the XSK dish query joins the store table to confirm where the NULL ends up.

For the test, I add one cyhq_bt_dish_present row with these settings:
- the dish is its own gift, with an empty spec on both sides and a quantity of 1;
- the date and time window runs from yesterday to tomorrow, so it counts as active and can't be skipped just for being out of date;
- ch_state is 'N', where I'm not sure what 'N' means.

No store rows are inserted for it. The existing loop then pins down that the XSK row at Data[1] is still the XSK dish with its usual name and price, and the MST branch is unaffected.